The equipment helpers in Playerclass read and write the player's equipment slots by bare numbers: 3 for the main hand, 5 for the off hand, 6 for the insignia. A reader can't tell which slot is meant without knowing the layout, and if the slot order ever changes these checks will quietly look at the wrong item. I'd like these places to refer to slots by their meaning, using the game's shared slot enumeration in Gamedata, so the code reads clearly and stays correct if the layout moves. Behaviour should stay exactly the same.

Right now several Playerclass methods index playerequipmenttracker and playerequipment with literal integers. The methods do_I_carry_a_real_bow, do_I_carry_ranged_weapon and can_I_execute_weapon_swap use 3 for the main-hand weapon. can_I_execute_weapon_swap and can_I_shield_bash use 5 for the off-hand, where a shield or offhand item goes. can_this_player_overcome_manarecoveryblock uses 6 for the insignia, which is checked for item 389. So do the spell-level and skill-level lookups that merge insignia boosts. The numbers only make sense if you already know the slot order, and nothing ties them to the place where that order is defined.

The project already has Gamedata.Equipslots_Enum with members main, off and insignia. I'm assuming these map to 3, 5 and 6, so I should confirm the enum's underlying values before relying on that. If they do, swapping each literal for (int)Gamedata.Equipslots_Enum.main, .off or .insignia keeps the behaviour identical and gives each index a name. I'd rather use the existing enum than add local constants in Playerclass. Local constants would be a second source of truth for the slot layout, and that is the drift problem I'm trying to avoid. The cast to int is needed because the collections are indexed by int.

I won't restructure anything else in these methods. The long OR chain of crossbow item IDs in do_I_carry_a_real_bow is ugly, but it isn't slot indexing, so I'll only replace the index in each comparison and leave the IDs alone. The mixed use of non-short-circuit | and & alongside && stays as it is, since changing evaluation order isn't part of this task. The error log in the skill lookup still says "slot 6" in its message text. Only its index into the tracker moves to the enum, so the message reads the same as before.

One edge case is the guard in the skill lookup, playerequipmenttracker.Count>6. It protects the access to the insignia slot and is still written with a literal. If the enum value for insignia is 6, the guard stays correct. It is still coupled to the number by hand, though, and anyone changing the enum would have to remember it. I'll leave it as it is for now and flag it. The spell-level lookup has no such length guard at all. That matches what it does today, so it isn't a new risk.

Beyond these methods, I need to search the rest of Playerclass and other classes for more literal slot indices into playerequipment or playerequipmenttracker. Inventory and equip screens are likely places, and consistent naming across the codebase is the real goal. This pass only covers Playerclass's helpers.

A test should pin down that behaviour is unchanged for each slot. A ranged non-crossbow item in main hand makes do_I_carry_a_real_bow true, and a crossbow ID such as 130 makes it false. A shield in the off hand makes can_I_execute_weapon_swap return "no, shield", and an offhand item makes it return "no, offhand". Insignia item 389 makes the manarecoveryblock check true. Insignia boosts change the skill and spell levels only when include_insignia equals merge_insignia. A small assertion that the enum values equal 3, 5 and 6 would catch any future reordering that silently shifts these lookups.